When one of the stored-procedure calls in the ChatPoker data class fails, whether from a SQL error, a timeout, or a cast that does not match a column's type, the exception escapes before the shared connection is closed. The connection stays open, and the next call on the same object probably fails when it tries to open the connection again. I want every call in this class to close its connection and release its command and adapter on every exit, including failures. Exceptions should still reach the caller, and successful calls should behave exactly as they do now.

Every method in clsChatPoker follows one pattern. It builds a SqlCommand, and for the read methods a SqlDataAdapter. It opens m_scoMainConnection, which comes from clsDBInteractionBase. It runs ExecuteNonQuery or Fill, copies values into fields, then calls Close and disposes the command and adapter. The class comment claims the connection is never left open between calls, but it qualifies that with "on a normal return". That qualifier points at the real gap: the cleanup is just ordinary statements after the work, so any exception skips it.

Several things can throw between Open and Close. ExecuteNonQuery and Fill can fail on the server. The insert reads the @byid_ChatPoker output parameter and casts it to SqlByte. The single-row select unboxes id_ChatPoker as byte, and the comments already warn that this throws InvalidCastException if the column ever arrives as Int16. It also unboxes the other columns as int, string and bool. If any of these throws, the shared connection stays open. SqlConnection.Open on a connection that is already open throws, so the object is probably unusable until something else closes it. The command and adapter also go undisposed.

My plan is to wrap everything after Open in try and move the Close and Dispose calls into finally. This applies to the insert, the two ExecuteNonQuery methods, the single-row select and both select-all style methods. I won't use a using block on the connection. It belongs to the base class and later calls reuse it, so disposing it would break the next call. I could wrap the command and adapter in using, but that would split cleanup between two mechanisms. One finally that closes and disposes in the current order is closer to the code today and easier to check. I am adding no catch, so callers keep seeing the same exceptions. Open stays outside the try, because if opening fails there is nothing to close.

The ordering inside the try matters. The output-parameter read must stay after ExecuteNonQuery, and it must sit inside the try so a bad cast still reaches cleanup. The row-copy block in the select belongs in the try for the same reason. The comment about Fill leaving an already-open connection open still holds, and it now explains why the Close sits in finally. The return statements stay after the finally, so success paths return the same values as before. The header comment can now drop "on a normal return", since the claim holds on every path.

The same pattern appears in other classes built on the same base, such as the gift-code lookup, the loaiBanBongDa reader and the taiXiu methods. Those need the same treatment so the shared connection behaves consistently. In the gift-code lookup, iGoldReturn has to be declared before the try so it is still in scope at the return. The taiXiu reader closes the connection early on one branch. Close on an already-closed connection is harmless, but that method still needs a careful look.

A test should make a procedure fail, or return a column whose type breaks a cast. It should then assert that the exception reaches the caller, that m_scoMainConnection.State is Closed afterwards, and that a second call on the same instance succeeds. A success-path test should confirm that the insert still populates the id from the output parameter and that the selects return the same tables and field values.